Printing start lists and custom report layouts misbehaves. When the number of entrants is an exact multiple of the rows per page, the page count is one too high and the last page comes out empty or wrongly numbered. Print job names are one page off, and the discipline placeholder is left unreplaced on every page after the first. In the layout renderer, a pen colour given for a rectangle or line is ignored, and an unrecognised element hangs printing. Long print runs also hold on to drawing resources. All of these should just work.

Today the start-list loop works out the page total as `TDisplay.Rows.Count / rowsPerPage + 1`. That is right for 25 entrants at 10 per page, but 20 entrants gives 3 instead of 2. The break condition `index >= rowsPerPage` fires on the last entrant too, so a full last page is flushed inside the loop and the code after it still has a fresh buffer to deal with. Within the break, `page` is incremented and the job is then named with `page + 1`, which is probably one ahead of the page just finished. The buffer for the next page is rebuilt from `teilnehmerHeader + teilnehmer`, but `$disziplin` was only ever replaced once at the top, so later pages print the raw placeholder.

I'll compute pages as `(Count - 1) / rowsPerPage + 1`, which gives 3 for 25 and 2 for 20, and update the example in the comment to match. With C# truncating division, an empty table still yields 1. The break also has to check that the current row is not the last one, using `TDisplay.Rows.IndexOf(item) < Count - 1`, so that the final page is always left for the print after the loop. The job name drops the extra `+ 1`. After the buffer is reset I'll rerun the `$disziplin` replacement, and the comment should say "once per page". The order of `$pages` before `$page` stays as it is. Another form's label printing gets a similar guard that skips the final print when the buffer is already empty. That belongs in its own file, and here I only need the loop to stop emitting a trailing page.

In the renderer, the rectangle branch runs the `<pencolor>` regex and throws the result away, then always builds a black pen. The line branch does the same thing, and it also matches against `report` instead of `line`, so it could pick up a colour from some other element. I'll default to `Color.Black`, feed the extracted text through `ColorTranslator.FromHtml` (which takes names and `#rrggbb`), and build the pen from that. An invalid colour string will now throw where it used to be silently ignored. I think that is acceptable for a layout error, but it is worth knowing.

For resources, the text branch's `font` and `txtAlign` get disposed after `DrawString`, and the rectangle pen after `DrawRectangle`. In the line branch, the existing `stiftFarbe` is disposed before it is replaced, and the new one after `DrawLine`. I still need to check where the line branch first creates `stiftFarbe`. If it is created outside the per-element iteration, a later `<line>` without `<pen>` would draw with a disposed pen. It should be a fresh default per line element.

The `do … while (!report.Trim().Equals(""))` loop relies on each branch cutting its element off the front of `report`. A tag that none of `card`, `text`, `rectangle`, `line` or `img` handles leaves `report` unchanged, so the loop never ends. I'll add a fallback that drops everything up to the next `>`, or empties the report if there is none. This skips only the opening tag, not a whole element, so the loop moves forward without my having to know every tag's structure. Any stray inner text then meets the same fallback on later passes.

Tests should cover a page count for exact multiples (10, 20) and for non-multiples (25), with no empty trailing page and correct page numbers in the job names. `$disziplin` should be replaced on page two and beyond. Rectangles and lines should draw in the given `<pencolor>`, and lines without one should stay black. A layout with an unknown tag should finish rendering, and so should a layout with several consecutive lines, where some lack `<pen>`.